Across the UI views, the helpers that hide things are named "Hint…" (HintAD, HintWD, HintHit, HintItemVideo), though they hide the message ad, a group or an effect. The name reads as "show a hint" and misleads anyone reading the code. The aim is naming that matches what these helpers do, with no change in behaviour.

In this withdraw view, HintAD only calls AdControl's HideMessageAd, and HintWD sets the groupWD group invisible and stops transition t0. They are the counterparts of the matching show methods, so the "Hint" prefix is a misspelling of "Hide" and hides their intent. The fix is a pure rename to HideAD and HideWD, with every call site in this class updated: the withdraw click handler and OnClose. I am not adding wrappers or keeping the old names as aliases. These are private, so nothing outside the class can depend on them.

The same pattern repeats in FailView, WithdrawView, ObtainView, WinView, SignInView, BoxView (HintItemVideo too), GameView (HintHit too) and OpenHongbaoView. I rename those in the same pass for consistency. Other files probably have it as well and still need a search for leftover "Hint" calls. Nothing should change at runtime, so the checks are that the project compiles with no stale references and that ads and groups still hide on close as before.